Several names in the launcher code say something other than what they hold. The product ID chosen for a web start sits in a field named like a status message. A damaged file's priority is read through an accessor that sounds like a target path. The torrent file name property has a typo. The verify-progress callback is named as if it starts an install. This makes the web-start and repair paths hard to read and easy to misuse. Behaviour should stay exactly the same.

Today `ResolveProductAsync` writes the matched product's ID into `AppState.StatusMessage`. `UCDownloadList.PreStartDownload`, `PreSelectGamePath` and the web-start handler then read it back as a product ID. Nothing about it is a status message, so I am renaming the field to `WebStartProductId` and updating the comments that explain its null or empty meaning. The same goes for `NamedItem.GetTarget`, which returns the `ItemPriority` that `FindDamagedFiles` assigns; it becomes `GetPriority`, and the damage log line follows. The model's `TorrentFilName` becomes `TorrentFileName`. The progress lambda passed to `FindDamagedFiles` calls something named `StartInstallAsync`, which really reports verify progress, so it becomes `ReportVerifyProgress`. I also rename the local typos `parapeb` and `selectRetult`, and `StopServiceFor`'s parameter, since it passes a product ID to `Notify`, not a path.

I am renaming outright rather than adding aliases or wrappers. Everything is internal, and keeping two names would preserve the confusion. Two small tidy-ups ride along. Dropping the redundant `(float)` on `totalSize` leaves float division unchanged, because the numerator is already float. Passing `item.ResetAfterStop` as a method group should probably bind to the same `Action` overload of `InvokeAsync`, but I'll confirm that compiles to it.

Every reference has to follow, including files not open right now, so I'll let the compiler find stragglers. The existing tests only need their references updated, and they should keep pinning the behaviour. `ResolveProductAsync` with "TW|610000|T9|false" yields ("P1", false). `FindDamagedFiles` marks bad.pak as `ItemPriority.High` among three results. `DownloadTorrentAsync` still reports a total size of 8 and the expected info hash.